The menu access-key setting is compared against differently named enum types in different places (EMenuAccessKey in one file, EMAccKey in another). The tooltip helper import is also written in a form that does not expose its members. The project should build against one consistent access-key enum.

In this file the desktop menu builder checks Program.oSave.MenuAccessKey against EMenuAccessKey.None. Another file checks the same setting against EMAccKey.None. Both comparisons read one setting, so they have to name one enum type. The consolidated name is probably EAccessKey, though its declaration still needs a look. The import "using Library.TooltipA;" treats TooltipA as a namespace. Since TooltipA is probably a class, this file should import it with "using static" so its members can be used without qualification.

I also give SetBackColorTransparent's restart parameter a default of null, so callers that do not care about restarting can leave it out. Its behaviour stays the same; only the signature changes. I need to confirm that no other overload becomes ambiguous. I also have to search for any remaining uses of EMenuAccessKey or EMAccKey and fix them. A build should confirm that every MenuAccessKey comparison compiles against EAccessKey, and that menu access keys are still appended when the setting is not None.